The contact handling in CollisionAvoidance is hard to follow because of its variable names. In the collision loop, "col" and "includedCollider" don't say which collider belongs to the character and which one it touched. PointOnSurface reuses the name "p1" for its result, which is easy to confuse with the caller's "p1". I want names that state each collider's role and what the helper returns, so the push-direction math can be read and reviewed correctly. Behaviour must stay exactly the same.

In the contact loop, each ContactPoint's colliders are sorted by checking whether contact.otherCollider's instance ID is in mColliders. If it is, otherCollider is taken as the character's own part and thisCollider as the thing it hit. If not, the roles are swapped. The results go into "col" and "includedCollider". Those names say nothing about which is which, and "includedCollider" reads as if it were the one included in mColliders, which is the opposite of what happens in the first branch. The code then takes a surface point on each collider facing the other's transform position and uses p1 - p2 as the push direction. With these names it is hard to tell whether that subtraction points the right way.

I'll rename the character's collider to bodyCollider and the other to touchedCollider. Inside PointOnSurface I'll rename the local "p1" to "point", since it is just the helper's result and has nothing to do with the caller's p1. I'm deliberately not restructuring anything, such as pulling the branch into a helper or reordering the p1/p2 calls. The goal is readability with zero behavioural change, and a rename is easy to review for that. The main risk is the argument order. p1 must still be the point on the touched collider toward the body's position, and p2 the point on the body collider toward the touched collider's position. Otherwise dir flips sign. The assignments in both branches must also map one-to-one onto the old names.

These are all locals, so nothing else in the project should need updating. A regression check should confirm that for box and sphere contacts, in both contact orientations, the computed push direction and the resulting movement are identical to before.